Analytics events sent through the OSDK reuse a single shared package. If an event carries no extra data, it goes out with whatever EventExtra the previous event left behind. The logged data is wrong and misleading as a result. Each event should carry only its own extra data, and EventExtra should be empty when none is given.

PackAndSendEvent works on one static OSDKEventPackage, `_package`. It resets `_isFailed`, then calls PackEvent, which sets EventName and only sometimes sets EventExtra. In one branch, EventExtra is assigned values[1] only when values.Length > 1. In another, it gets StringArrayToJson(values) only when values.Length > 2. Nothing clears it otherwise. So after one event sets EventExtra, the next event without extras reports the stale value. The existing comments describe this persistence as if it were intended, but it corrupts the logs.

I could add else branches in each PackEvent case. That is easy to miss in future branches, though. The simplest fix is to clear EventExtra to string.Empty at the top of PackAndSendEvent, before PackEvent runs, so every event starts from a clean extra field. The existing notes only say fields persist unless overwritten. The comments on `_package` and in both branches also need rewording so they state the new behaviour. A test should send an event with extras, then one without, and check that the second package's EventExtra is empty. It should cover both the one-extra branch and the JSON branch.